When a redaction mark covers text across two lines, applying redactions blacks out the whole bounding rectangle of the mark. Any text caught between the two marked pieces is destroyed along with them. Only the marked text regions should be removed, so that nearby unmarked text is kept.

Today, applying redactions builds a RedactionArea for each mark from m.Quads when that list is non-empty, and otherwise from m.Rect. For Redact annotations PDFium reports no attachment points, so m.Quads comes back empty. Every mark then falls back to its rectangle. For a mark that runs from the end of one line to the start of the next, that rectangle is the union of both pieces, and it swallows the text between them.

Instead of trusting PDFium, I'll open the session bytes with PdfLow.Open in Import mode and find each mark's annotation dictionary with PdfLow.AnnotAt(page, m.Index). I'll read it back through AnnotWriter.Read, passing the page rotation as quarter turns (Rotate / 90 & 3). If that returns quads, I use them; if the lookup fails or yields no quads, I keep the fallback to m.Rect. The document is opened once, outside the per-mark loop.

A test should draw two lines of text, mark "Erika Muster" and "Konto" as one Redact annotation, and apply the areas read back from it. It should then check that "Name:" and "DE89" survive while "Muster" and "Konto" are gone.